The experience-program settings view model casts values to bool in the setters for accepting and declining, even though those values are already bool. The casts are noise and make the guards harder to read. The code should be simpler, and behavior must not change.

The setter for accepting the experience program compares Model.IsAcceptedExperienceProgramAsBool against value with an explicit (bool) cast. The DeclineExperienceProgram setter does the same when it compares against _DeclineExperienceProgramAsBool. DeclineExperienceProgram is declared bool. I expect the accept property is bool too, since it assigns value straight into a bool model field, but I'll confirm its type first. If both are bool, the casts do nothing and the comparisons give the same result without them. Related cleanups in other files remove similar casts, and the same approach fits here.

The equality guards have to stay. As the comment says, they stop the mutual setter calls, because accept and decline write each other, and without the check they would loop. Only the cast inside each check goes; the Equals and != forms stay as they are. A test should pin down that setting accept to true leaves decline false, that IsDirty becomes true, and that the calls stop after one round. It should also check that setting either property to its current value raises no PropertyChanged.